Saving a plot config throws a NullReferenceException when the new plot-speed calculation fails, as it can with a very small SFC speed. The save should still succeed, writing the recipe's own speed, pitch and on-length, and the file should show that the calculation failed.

When writing the per-face plot lines, the code already falls back to this.PlotSpeed, this.PlotPitch and this.OnLength if the calculated conditions ps are null. A few lines later, though, it calls ps.SFCRatio(sfcSpeed) without a check, so the fallback never gets used and the save throws. ps is probably null because the SFC calculation failed: a failed Calculate returns null, and GetPlotSpeedBySfc now clears PlotSpeedResult instead of passing that null on. I guard the ratio, using double.NaN when ps is null. I keep the #SfcRatio comment line in the output instead of dropping it, so the file layout stays the same. I also write a "# Error New PlotCalculation" comment line before the speed line, so a reader can tell the values come from the recipe.

NaN formatted with f8 should print as a NaN token. That line is a comment, so a reread probably ignores it, but this is worth confirming. Other parts need matching work: ParamToStringBySpeed must skip a null PlotSpeedResult, and the code that assigns PlotSpeedResult must rebuild it from the recipe. A test should set SfcSpeed to 0.001, call Save4Cfg, and check that the file contains the marker line.